The conversion result that callers read after a text-to-table or packed conversion should list the produced files under `OutputPaths` and the rejected lines under `ErrorList`. Every converter should use these same two names.

Today the table-writing code still fills the old `OutputFiles` and `ErrorRecords` lists, so it no longer matches the result object the converters hand back. The synchronous, async and packed paths should all report the table file, the index files and any error records in the new lists. That way callers such as command-line tools see the same output whichever mode they use.

In this file the table writer records its work on `converter.convertResult` in two ways. After writing the table header it lazily creates `OutputFiles` if it is null and adds `dbfPath`. For a `BasicProgDataFormat` it also adds `recordFilePath` once the first index tree is written. It then adds one `filePath` per further index file. The same pattern appears twice: once in the worker-driven conversion and once in the callback-driven one. The two `AddErrorRecord` overloads lazily create `ErrorRecords` and append the record. The overload that takes `DoWorkEventArgs` also seeds `workArgs.Result` with `(long)1` when it is null.

The need comes from the result type. The converters now hand back a `ConversionResult` whose lists are named `OutputPaths` and `ErrorList`, and which also carries a `CurrentStatus`. Code that still touches `OutputFiles` and `ErrorRecords` no longer lines up with that type. The fix in this file is to point every read, null check, creation and `Add` at the new names.

I am not adding forwarding properties under the old names. That would leave two names for the same list and invite callers to read one while the library fills the other. A single pair of names across the plain converter and the packed converter is the point of the work. For the same reason the packed converter's output and error handling gets the identical rename in the same pass. Other users of the old names elsewhere in the project probably exist too, such as result readers or tests, and still need a look so the project builds as a whole.

One edge case matters. The index branches call `Add` on the output list without a null check. They rely on the table branch having created the list, or on the converter's reset step, which according to its comment starts each run with empty output and error lists. I am keeping the existing lazy null checks rather than removing them. They are harmless when the list already exists, and they guard any path that reaches them before a reset. Whether the index-only branches could ever run with a null list after a reset still needs a look. Renaming must not change that ordering.

The behaviour around errors stays otherwise untouched. The worker overload still sets `workArgs.Result` when it is null, and only the list it appends to changes. The progress and cancellation paths in these methods are not part of this work.

A test should run a keyed Basic-format conversion synchronously through `Convert`. It should check that `OutputPaths` holds the table path, the record file path and one path per additional index file. It should run the same conversion through `ConvertAsync` and check the same contents after completion. Using `Skip` and a malformed line, it should check that `ErrorList` gains an entry in both modes. It should check that a second run on the same converter does not keep entries from the first. Finally, it should do the equivalent for the packed converter, so both libraries are pinned to the same names.